The ball controllers check the player's chosen control scheme against bare integers such as 1 and 2. These are hard to read and easy to get wrong, since mobile and computer schemes reuse the same numbers for different meanings. Each check should clearly say which named scheme it means.

Today BallController_Mouse's Update returns early unless Preferences.instance.control is 1 or 2. It treats 2 as trackpad mode, which reads Mouse.delta, and anything else as drag mode, which reads Mouse.dragDelta. Nothing in this file says that 1 means mouse and 2 means trackpad. The numbers overlap with the mobile controllers: there 2 means the left key frontend in BallController_VKeys. So a reader can't tell which meaning applies without tracing through the preferences code. I'm switching the comparisons to ComputerControls.Mouse and ComputerControls.Trackpad, cast to int because control is stored as an int.

I'm not changing the stored type to an enum. That would reach into Preferences and into however the value is saved. A cast keeps the stored values and the behaviour the same, provided the enum members map to 1 and 2, which I still need to check in its declaration. The other controllers get the same treatment using MobileControls. A test should check that the mouse and trackpad values still enable this controller, and that only the trackpad value selects Mouse.delta.